The game's test suite repeats the same scaffolding in several places. Each rule-test class that needs a freshly launched game and a connected TestServer writes its own constructor and Dispose for it. Several test files also define their own private helper that builds a server-style item message, and some define their own tap helper or look up the tip dialog's text by hand. The copies are identical and will drift apart as more tests are added. The setup and these small helpers should be shared, so that new tests can be written without copying boilerplate. Test behaviour stays as it is.

HeroesTests implements IDisposable and carries its own readonly TestServer field. Its constructor calls TestGame.Launch() and then creates the server, and Dispose disposes the server. It also has a static Item(serverId, itemDataId, count) that builds a Msg.ItemInfo with itemId, itemDataId and itemNum. The tests call it everywhere: through the Bag helper, in the bulk bag updates, in the rune inlay replies and in item packs. HeroScreenTests has a byte-for-byte copy of that same Item helper. BagRecruitTeamScreenTests has its own one-line Tap. HeroScreenTests also finds UI_ErrorDialog by name and reads its text__message by hand.

Nothing here is broken. The need is duplication. Every new rule-test class would repeat the launch-and-server lifecycle, and every screen test would repeat the item builder. I want one definition of each, in the shared TestGame helpers, so the suites stay consistent.

For the lifecycle I am choosing an abstract base class, LaunchedTests. A static factory could also hand out a launched server, in the way TestGame.EnterTown() returns a TestServer that screen tests hold in a using block. But HeroesTests uses `server` as a field across many methods, for example server.Send for the unknown rune inlay. A base class keeps that field name and the xUnit per-test constructor/Dispose pattern, so the test bodies stay untouched. I will make the field private protected readonly. Subclasses can still use it and it does not widen the surface. Dispose stays non-virtual and only disposes the server, exactly as before.

For items, TestGame gets a public static Item with the same signature and body. The call sites in HeroesTests, HeroScreenTests and BagRecruitTeamScreenTests change to TestGame.Item, and the local copies go away. I am writing the calls qualified rather than keeping thin local forwarders, so readers see where the helper lives. HeroesTests keeps its Bag and Currency helpers. Bag still takes params Msg.ItemInfo[], so passing TestGame.Item results into it works the same. While I am in TestGame, I am also adding Tap, Tip and Opened<T>. Tap gives a clearer assertion message when a path is missing, where the old version threw a null reference. Tip returns null when no dialog is shown. Opened<T> waits up to 5 seconds for a component that is active in the hierarchy.

Edge cases are few. The base constructor must run Launch before creating the server, which is the same order as the current constructor. Any HeroesTests static members that read Data still resolve after the launch. The count-0 items, such as TestGame.Item(1, 21100001, 0), must keep their meaning of removing the bag entry. The helper passes count through untouched, so that holds. The other test files that still keep their own copies need a look and should be switched over as well.

No new behaviour needs a test of its own. The refactor is pinned by the existing suites passing unchanged. The bag ordering assertions, the rune inlay reply checks and the promote-rule checks in HeroesTests must give identical results. The HeroScreenTests rune dialog assertion, now read through TestGame.Tip(), must still see "A rune of this kind is already set."